Opening a channel or channel-node link from an Outlook event crashes with a null reference when the API cannot resolve the link. This happens when the channel is deleted or the user has no access. The add-in should behave as it does for unknown channels and show the existing "cannot open file" message.

Both link handlers await the API service first. One calls GetChannelByAppLink and the other calls GetChannelNodeByAppLink. Each then searches ChannelTabViewModel.AllChannels with FirstOrDefault, matching against channelNode.Id in the first case and channelNode.Channel.Id in the second. If the service returns null, or a node whose Channel is null, the lambda dereferences it and throws. The code never reaches the null check on channel, which already shows Resources.CannotOpenFile.

I could add a separate early-return guard after each await. Null-propagating inside the predicate is smaller and sends every failure through the message path that already exists. With a null channelNode, the comparison becomes c.Id == null and, probably, matches nothing, so channel ends up null. I still need to check that no channel in AllChannels can have a null Id, because one would now match a missing node. Tests should cover a null node and, for the second handler, a node with a null Channel. Both should show the message and not throw.